When a user types 0 into the exchange rate box of a sale order's currency control, the order detail should neither raise an error dialog nor wipe or rescale the line prices. Today this case has no regression coverage. We want a test that opens a new sale order for a customer, picks an item, sets the rate to zero, and confirms the total amount is unchanged and no error dialog appears.

A rate of 0 is a degenerate input for a currency conversion. If the sale order detail recalculates line prices whenever the rate in ucCurrency1 changes, dividing by or multiplying through a zero rate probably either throws (divide by zero, surfaced as an "Error" dialog) or zeroes every price. The behaviour we want is that the prices stay as they were and no error dialog appears. I won't assume how the detail handles the rate change today. Whatever it does, a test should pin the outcome down, so the rate handling can't regress silently.

The test follows the same pattern as the others in this class. I call Clean, insert a customer T16C, and clear App.Dialogs. I answer the item picker with PickItems so that item T16I2 is chosen with quantity 2, which is where the expected 60 comes from, assuming that item's seeded price. Then I build frmSaleOrderDetail for a new order in store 1000. I set the customer through ucVendor and fire its text-changed handler, then run the command bar search to add the line. After that I set nudRate, found inside ucCurrency1, to 0 and read nudAmount before closing the form. I assert that no dialog starts with "Error" and that the amount parses to 60. A finally block restores the default DialogAnswer so later tests are unaffected.